The boss stage fight flow has no adjustable pacing, so the interval between requests while a stage fight is shown cannot be tuned by callers. The fight-type enum also lacks a "dark confusing" kind that should behave like an offline fight. Both are needed so callers can pace stage fights and refer to that fight kind by name.

Right now the operation class only tracks state such as _currentFightWithBossStageNum and a private testTime. Nothing lets outside code control how often the stage fight display issues its next request, so the pacing probably lives as a hard-coded value elsewhere or is missing entirely. I'll expose a public integer, StageFightTime, defaulting to 10 seconds and documented as the gap between two requests while the stage fight is shown. A public field keeps it simple and matches the plain style of the surrounding class. Wherever the current pacing happens, likely in another file, it still needs a look so that it reads this value rather than a literal.

For the enum, the new kind should behave exactly like OffLineFight, so I'll alias it with DarkConfusing = OffLineFight rather than give it a new ordinal. That way existing switch statements, and any stored or transmitted numeric values, treat it the same without extra cases. The catch is that ToString on a DarkConfusing value may come back as either name, so nothing should depend on the enum's string name. A test should check that DarkConfusing equals OffLineFight and that StageFightTime starts at 10.